The component that reloads linked block definitions keeps, for each source archive, two flags read from the existing definition, but the names attached to them say something other than what they hold. One is called "overwrite on update" yet records whether the definition is linked-and-embedded. The other is called "layer style embedded" yet records whether the layer style is Reference, and a local named "embedded" holds that layer value. Anyone reading or extending the reload logic is likely to mix these up. The names should say what each flag holds, and reload behaviour must stay exactly as it is.

Right now the component scans the input tree for block instances and groups them by SourceArchive. For each archive it stores a pair of booleans taken from the first definition it sees. The first is true when def.UpdateType equals InstanceDefinitionUpdateType.LinkedAndEmbedded, and the second is true when def.LayerStyle equals InstanceDefinitionLayerStyle.Reference. The pair lives in a dictionary whose tuple elements are named overwriteOnUpdate and layerStyleEmbedded. The locals that fill it are named overwrite and embedded. The same pattern repeats in CollectNestedLinkedPaths for nested linked definitions, and the reload loop hands both values to Utilities.Blocks.ImportLinkedBlock.

The problem is naming only. The first flag is not an overwrite setting. It records that the definition is linked and embedded, so "embedded" is the accurate word for it. The second flag has nothing to do with embedding. It records whether the layer style is Reference. Worse, the local called embedded currently holds the layer-style value. So the word "embedded" points at one flag in the tuple name and at the other flag in the local. That is exactly the kind of swap that leads someone to pass the arguments in the wrong order later.

I'll rename the tuple elements to embedded and layerTypeIsReference everywhere the tuple type is spelled out. That covers archiveAttributes, currentBatch, nextBatch, the KeyValuePair in the foreach, and the parameter of CollectNestedLinkedPaths. I'll also rename the locals in both places that compute the flags. I considered leaving the tuple names alone and only adding comments. But the names travel through several declarations and into the ImportLinkedBlock call as path.Value.overwriteOnUpdate, so a comment at one site wouldn't fix the others. Introducing a small record type is another option, but it is more than this needs. Renaming keeps the code shape identical and makes each use read correctly. The argument order into ImportLinkedBlock stays the same (update-type flag first, layer-style flag second), so behaviour doesn't change. I still need to look at ImportLinkedBlock's parameter names to make sure they describe the same meanings. If they use the old misleading terms, they should probably be aligned too.

Since tuple element names are compile-time only, equality and the dictionary's case-insensitive key handling are unaffected. I need to rename consistently, though. Every declaration that spells out the named tuple type has to agree, or the code reads inconsistently. The constructions with new Dictionary<string, (bool, bool)> use unnamed tuples and convert fine, so they can stay as they are. The deduplication logic keeps working as before: ContainsKey checks on archiveAttributes and nextBatch, plus skipping archives already loaded.

The same kind of cleanup fits another component that writes a 3dm file. There, a boolean named outputMessage actually holds whether the save succeeded, and a FileModifier instance is called bakeClass. Renaming those to fileWasSaved and fileModifier keeps the naming honest in the same pass. The success and failure strings it outputs stay untouched.

A test should pin down that nothing behavioural moved. A linked-and-embedded definition with Reference layer style should reload with both flags true in that order. A purely linked definition with a non-Reference layer style should reload with both false. The mixed cases matter most, since they would catch the two values being swapped: linked-and-embedded with a non-Reference style, and linked with Reference. With recursion on, a nested linked definition should carry its own flags into the next batch. An archive that appears twice in the input should still be reloaded only once.